When ADCore sends its table-loaded notification, a static handler subscribed to OnTableLoadedDelayed never gets called. Any static subscriber therefore misses table-loaded notifications, and the error is logged under the wrong owner's name. Every subscriber, static or not, should be called, and the GUI tests should cover the static case.

For each entity type, ADCore's delayed table-loaded loop walks the invocation list of OnTableLoadedDelayed. Before invoking each handler it records methodOwner from action.Target.GetType(). A static handler has a null Target, so that line throws before Invoke runs. The catch around the loop logs the error under the previous owner's name, and that entity type's remaining handlers are skipped. The fix is to take the owner from the target when there is one and from Method.DeclaringType otherwise. That keeps the logging for instance handlers and lets static handlers run. I would rather make the lookup null-tolerant than skip static handlers, because skipping would still lose the notification.

The test lives in the GUI tests. It subscribes a private static method that sets a static ManualResetEventSlim when it receives AllowedDiscountTypeEntity. It calls NotifyOnTableLoaded with that type and waits up to 10000 ms for the event. A finally block unsubscribes, so the singleton keeps no test handler between tests. The call is delayed and probably asynchronous, so the wait has to be bounded rather than an immediate check.